Some comments in the cleaner panel are out of step with the code. One doc comment refers to a parameter "e" that the method does not have, another names the wrong component's load worker, and one comment block wraps unevenly. Readers should get comments that match the code.

The summary on SetStepProgress describes its behaviour in terms of "e true" and "e false", but the method takes a bool named finished along with a BrowserKind. Anyone reading the doc will look for a parameter that does not exist, so I'll restate it in terms of finished. The summary on OnFooterNoteClick says the results panel opens only when "the action bar's" load worker is not busy. From the surrounding naming it is probably the results view's worker that matters, though I still need to check the method body to confirm which worker it actually tests. The comment above the first AdvanceProgress call in the section loop is correct, but its lines wrap awkwardly, so I'll rewrap it without changing the wording.

These are comment-only edits. Nothing about how the code runs changes, so no test is needed. A build is enough to confirm that the XML doc comments are still well-formed.